The out-of-coins slot listener does not reliably subscribe to the slot's out-of-coins event. Its bare OutOfCoinsPopup name resolves through imports rather than to the SlotEvents message. When the slot reports the player is out of coins, the listener should always handle that message and show the right popup, and the file should build cleanly after the SlotEvents cleanup.

Right now OutOfCoinsSlotListener declares IListener of a bare OutOfCoinsPopup and handles it. Which type that means depends on the file's using directives, including Slots.Common.Purchases. Other slot listeners are switching from treating SlotEvents as a namespace to a static import, which shows SlotEvents is a class holding nested message types. So a plain namespace import cannot reach its OutOfCoinsPopup. The bare name probably resolves to some other type or fails to resolve. Either way the aggregator would never route the slot's message here.

I'll name the type in full as global::Plugin.Common.Slot.Events.SlotEvents.OutOfCoinsPopup in both the interface and the Handle signature. I'm not adding a static import, because the BrivaRix screen namespaces may hold a popup with the same name, and the full name rules out any clash. The global:: prefix matters because we sit inside BrivaRix.Common, where a bare "Plugin" could bind to something else. The Purchases import then looks unused, so I'll drop it if the build agrees. A test should send SlotEvents.OutOfCoinsPopup with a null Action and check that the running-out popup opens, then send it with an Action and check that the insufficient-funds popup opens.